The scripts are full of checks written as `(bool)(UnityEngine.Object)x` to ask whether a Unity object is still alive. Examples are the `gen` and `draggingUnitButton` checks in UnitButton, and similar ones in the trading, combat, waypoint and VIP scripts. The cast to `UnityEngine.Object` does nothing, because every value being tested already derives from it. It only makes the conditions harder to read, and in places it is stacked twice. The checks should read as plain `(bool)x` everywhere, so the code is easier to scan and maintain. Behaviour must stay exactly the same.

Right now every liveness check in UnitButton, in Setup, Click, OnMouseEnter and Update, is written as `(bool)(UnityEngine.Object)something`. The things being tested are `gen`, `_gen`, `UIParty.code.draggingUnitButton` and `UIParty.code.selectedUnit`. They are presumably typed as Unity components or other `UnityEngine.Object` subclasses, which would match how the code calls `GetComponent` on `gen` and then compares it with `selectedUnit`. If so, an upcast to the base class changes nothing. The `bool` conversion that Unity defines on `UnityEngine.Object` is picked up either way. That matters because the conversion treats destroyed objects as false, so the cast can go without losing the destroyed-object handling. I still need to check each declared type before I delete a cast.

The cost is readability. Conditions like the selected-unit check in Update end up as long chains of casts, and a reader has to work out whether the cast has a purpose. In UITrading.OnDisable the cast even appears twice in a row. The same pattern shows up in WaypointGroup, VIPDestination, UICombat, UITrading and other files, so I'll do the cleanup as one sweep across all of them and not just in this class.

One more option would be to switch to `!= null` comparisons. I'm not doing that. Unity overloads `==` on `UnityEngine.Object` as well, so for objects with that static type it would probably behave the same, but the sweep also covers results of `GetComponent(...) as X` and `(Merchant)` casts. Keeping `(bool)` leaves the exact semantics untouched and keeps the edit mechanical. I also leave the explicit `(UnityEngine.Object)` casts on both sides of `selectedUnit == gen` in place. That equality is a separate question from truthiness, and I'm not changing it in this pass. For `_gen`, the cast only goes if `_gen` really is typed as a `UnityEngine.Object` subclass. If it were an `object` or a plain C# type, dropping the cast would either fail to compile or change meaning. The same check applies to `item` in the UICombat loops, where the value is typed as `Transform`.

There is no new logic to cover with tests, so what has to hold is that nothing changes. A button whose `gen` has been destroyed must still count as empty. Clicking an occupied slot must still return early while `draggingUnitButton` is set. Hovering must still show `cursorAdd` or `cursorRemove` under the same conditions. The selection box must still appear only for the selected unit. A compile plus a quick party-screen pass covering drag and drop, right-click and middle-click details, and selection should confirm it.